The serial module code misbehaves when the port is reused or a reply is unexpected. If the first byte of a reply is not the module's expected answer, the caller gets back whatever was left in the buffer instead of a clear "nothing found". Each reopen of the port adds another error handler, so errors get reported several times. A read loop also keeps running after it has been told to stop. The module should report results and errors reliably across repeated sessions.

The read routine hands back m_ReadBuffer when the first byte matches the expected answer. For any other first byte it falls through and returns the same buffer untouched. The caller then sees stale or garbage data that looks like a result. Setting m_ReadBuffer[0] to zero on that path gives a clear empty answer. This assumes callers treat a zero first byte as "found nothing", which I still need to confirm. In the polling loop, after EndRead() the code clears m_Continue but keeps going through the rest of the loop body. A break ends it at once, so nothing else runs on a port that is already being closed.

The three setup methods close the port and then add ErrorReceivedHandler again every time. After repeated opens the handler fires once for each registration. Removing the handler just before adding it keeps exactly one registration, and removing a handler that is not attached does nothing. I could instead register once in the constructor, but pairing the removal with each add keeps these methods self-contained. Tests should check that one error produces one callback after several reopens, and that an unexpected first byte returns a zero first byte.